The COM registration code for the broker writes its CLSID and ProgIds ("VirtualToken.Broker" and "VirtualToken.Broker.1") as string literals repeated in several places, separate from the COM server class that actually carries those identities. If the class's GUID or ProgId ever changes, registration and unregistration can silently drift from what the server registers at runtime, leaving broken or orphaned registry entries. The broker identity should be defined once, on the server class, and registration should always write and remove exactly those values, with the same registry layout and values as today.

Today the registration manager builds every registry path and value from hardcoded text. The CLSID comes from FormatClsid, which returns the braced literal "{A94A6C1C-3656-4D2A-865A-1D7D6269A514}". The version-independent ProgId "VirtualToken.Broker" and the versioned "VirtualToken.Broker.1" are typed out again for the ProgId key paths, for the CurVer default value, for the CLSID's ProgId subkey, and for VersionIndependentProgID. UnregisterLocalServer repeats the same two ProgId paths. Each of those spots is its own copy of the broker's identity.

The problem is that this identity also lives on the COM server type, in its Guid and ProgId attributes, and nothing ties the two together. I'm already moving the tray server the same way. VirtualTokenTrayComServer uses ClassId and ProgId constants in its attributes, and VirtualTokenTrayLocalServer builds its Guid from VirtualTokenTrayComServer.ClassId instead of repeating the literal. The broker should follow that pattern. VirtualTokenBrokerComServer exposes ClassId, ProgId and VersionedProgId constants, and the registration manager reads all three from there.

I'm using const strings on the server class rather than a separate static settings class or reading the attributes through reflection. Attribute arguments have to be compile-time constants, so a const on the class can feed both the Guid/ProgId attributes and this registry code. Reflection would work, but it adds runtime lookups to code that only needs fixed values. It is also a weaker guarantee than the compiler seeing one symbol.

The CLSID format needs care. The Guid attribute expects the bare GUID without braces, but registry key names and the logged value use the braced form. So ClassId stays unbraced, and FormatClsid wraps it with an interpolated string whose escaped braces produce a single brace on each side. The constant's value has to match the current literal character for character, uppercase included. That way the key paths, the log output, and unregistration of machines registered by earlier builds stay the same. The ProgId constants likewise must be exactly "VirtualToken.Broker" and "VirtualToken.Broker.1", so CurVer keeps pointing at the versioned ProgId and existing registrations are still cleaned up. The log lines interpolated literal expressions like {"VirtualToken.Broker.1"}, which is odd but harmless. Switching them to the constants should produce the same text.

Beyond this file, the broker's runtime side probably still has its own copy of the CLSID, wherever it calls CoRegisterClassObject or sets its Guid attribute. That still needs a look so it uses VirtualTokenBrokerComServer.ClassId too, the way the tray local server now does. If any client code activates the broker by ProgId string, it could reference the same constant. I'd check callers before touching them.

A test should pin down three things. First, FormatClsid yields the braced form of the Guid attribute on VirtualTokenBrokerComServer. Second, the ProgId attribute on that class equals the version-independent ProgId written to the registry. Third, the values written for CurVer and the CLSID's ProgId and VersionIndependentProgID match the constants. Running registration against a test hive, or with the current-user root, and then unregistering should leave none of the three keys behind.